Several scripts assign booleans through redundant ternaries such as `cond ? true : false`, or an inverted `cond ? false : true`. This makes simple flags harder to read and review. The same cleanup is wanted across the project: assign the boolean expression directly, with identical behaviour.

In the chunk script, the three per-chunk rolls (`spike_liquid`, `liquid_not`, `liquid_block`) and the per-block `mirrored` flag are each written as a comparison wrapped in `? true : false`. The comparison is already a bool, so the ternary adds nothing but noise. I'll assign `random.Next(2) == 1` and `blockData[2][0] == 't'` directly. The order and number of `random.Next` calls must not change, because the chunk's other random picks, such as the sprite index choice, draw from the same `random` afterwards. Keeping the calls in place keeps chunk generation identical for a given seed.

The same pattern appears elsewhere, and I'll handle it in the same pass. showBG and showMG wrap a bool field in a ternary, and the button base class computes `touchedLastFrame` that way. appearIfNotArcade uses the inverted `level==0 ? false : true`, which becomes `level != 0`. That one needs care so the polarity is preserved. No test of behaviour should shift. If anything, I'd check that chunks generated from a fixed seed come out the same as before.